The federation-settings helper in this provisioning gateway controller has a misspelled name, ChangeFederationSeetings, and the retry loop that re-applies federation settings tracks its backoff delay in a variable called @try, which says nothing about what it holds. Both make the code harder to read, search and maintain. Give them clear, correctly spelled names so the backoff logic reads plainly. The change is cosmetic: federation updates, retries and error handling must behave exactly as they do now.

The private static helper that pushes federation settings through an ApsControllerService is spelled ChangeFederationSeetings. It is called in two places in this file: once inside a try block where a new ApsControllerService is built from the target resource context, and once when federation is enabled and the federated domains differ from the old value, using ApsController. I'll correct the spelling at the declaration and at both call sites. It is private, so other files can't depend on the name. Still, I'll search the project for the old spelling in case reflection or a string somewhere refers to it.

The retry loop is the other problem. It begins with @try set to 5, runs up to retryCount (10) times, and on a caught exception sleeps for TimeSpan.FromSeconds(@try) and then doubles it, unless it is already on the last attempt, where it rethrows. The @ prefix is only there to get around the C# keyword, and the name hides the fact that this is a delay in seconds that grows exponentially. Renaming it to retryDelaySeconds says what it holds and its unit. I'm not changing the starting value, the doubling, the count, or the rethrow on the final attempt.

I'm deliberately not refactoring the backoff into a helper or changing timings. Either would mean retesting against a Lync server, and the goal is readability only. Tests don't need new behaviour to pin down. The existing tests for the federation paths just need to keep compiling and passing, and a build confirms no reference to the old names is left.